Opening certain Personalize screens shows nothing. This happens both in the Personalize hub's open pane and on the Studio's leaf pages. Modes, offline settings, About you, roles and SMS need their own views to appear in both places. Otherwise users can't reach those settings from either surface.

Right now PersonalizeScreens only has the helper that wires a view model's lifetime to its view: dispose on Unloaded, start if already loaded. Nothing maps a screen's view model to the view that shows it. Two callers need that mapping. PersonalizeView has to fill its open page when the hub's current screen changes. The Studio's LeafPageView has to render a leaf's main, related and listed pages. I'm adding one static method that both can use, so the mapping doesn't get duplicated.

The method is For(screen, inTree). It switches on the view model's type and returns null for anything it doesn't know, and for null itself. That lets callers just skip a null result. Modes, offline settings and About you take the inTree flag, because their layout probably differs between the hub and the Studio tree. Roles and SMS don't take it. PersonalizeView should rebuild only when the current screen's identity changes, so that existing views aren't thrown away. A test should check that each known view model type maps to its view and that an unknown object gives null.